Tests can currently check page counts, sizes and rendered pixels of output PDFs, but they cannot check which text each page contains. Organize tests need to confirm page order, and header/footer tests need to confirm the filled-in page numbers and file names. Both need a simple way to read each page's text strings.

The test helpers already build sample PDFs with PDFsharp and images with ImageMagick, and the tests open outputs with PdfReader to read widths, rotation, crop boxes and metadata. None of that tells me which original page ended up where after reorder, duplicate and insert, or whether the header/footer stamper substituted {page}, {pages} and {filename}. Rendering and comparing pixels works for a watermark, but it cannot show which text is on a page. Since PDFsharp writes text as plain strings, I can parse each page's content with ContentReader.ReadContent and walk the CObject tree. Sequences and operator operands get recursed into, each CString's Value is collected, and everything else is skipped.

I open the file in Import mode and return one string per page, with that page's strings joined by spaces. I expect the stamped output to read like "Page 1 1 of 2 doc.pdf", with the original label before the stamped strings. The exact order depends on where the stamper draws in the content stream, and the test will pin that down. The organize test should then assert a page order such as "Page 2", "Page 1", "Page 2" after the edits.